The Silverlight viewer's client code only builds and runs inside the Silverlight runtime, so the document manager's page loading can't be exercised by ordinary desktop tests against the report service example. It relies on Silverlight-only calls: setting a thumbnail image from a stream, unpacking the compressed XAML page through the application resource mechanism, and the single Ctrl key. The code should compile and behave the same on the desktop framework. Thumbnails, pages and print pages must still decode from what the server sends, so the client can be tested end to end.

Today the thumbnail callback copies the received bytes into a MemoryStream and hands it to BitmapImage.SetSource. The page and print-page callbacks wrap result.CompresedXamlPage in a StreamResourceInfo and ask Application.GetResourceStream for the relative entry "Data", whose text goes into Document.Pages or PrintDocument.Pages at result.PageNumber. Neither SetSource nor the StreamResourceInfo overload of GetResourceStream exists on the desktop framework. The keyboard handler elsewhere uses Key.Ctrl, which is also Silverlight-only.

The payload is a zip archive whose entry "Data" holds the page text, so I open it with System.IO.Compression.ZipArchive over the same MemoryStream and read zip.GetEntry("Data").Open() through the existing StreamReader. I put the archive in its own using so it is disposed alongside the stream. For the image, the desktop BitmapImage takes BeginInit, StreamSource and EndInit. I set StreamSource before EndInit and leave the stream open, because the image may read from it lazily. If the server ever sends a page without a "Data" entry, GetEntry returns null and Open throws. That matches the old behaviour, where a missing resource also failed, so I add no special handling.

The shared PagesRangeControl and PDF options now compile into the Silverlight client's Export namespace. Because of that, ExportOptions and EncodingProvider can probably resolve ambiguously: against the service proxy's types, and System.Text.EncodingProvider on newer frameworks. So I alias both explicitly to the client's Export and Utils types. The ctrl handling has to accept both LeftCtrl and RightCtrl. A test should run the service example and call the client the way the document manager does. It should check that a rendered page's XAML text comes back readable from the "Data" entry, and that a thumbnail decodes into an image without error.